The move generation code, and several other places across the game, use bare numbers for board positions: 25 for the bar, 0 for borne-off, 24 for the number of points, 19 for the start of the home board, and 0 for "no winner yet". The meaning of these literals is easy to misread, and the same idea is spelled differently in different files. I want board positions and win checks written in terms of the named values GameState already provides, so the code reads consistently and a layout change only has to be made in one place. Behaviour must not change.

Right now the move generator checks the bar by asking `state.GetPoint(state.CurrentPlayer, 25)` and builds entering moves as `new Move(state.CurrentPlayer, 25, 24 - hop + 1, hop)`. The normal move loop runs `fromPoint` from 1 to 24. The combination logic for multi-step moves guards each follow-up step with `state.GetCurrentPlayerPoint(25) < 2`. The 25 means the bar and the 24 means the last point, but a reader only learns that from the comments. GameState already exposes `BAR_FIELD_ID`, `OFF_FIELD_ID` and `NUM_FIELDS`, and other code (for example `ToBoardPoint`) already uses `BAR_FIELD_ID`. So the literals here are duplicates of existing names, not separate concepts.

I'll swap each literal for its named meaning: 25 as a field id becomes `GameState.BAR_FIELD_ID`, and the 24 loop bound becomes `GameState.NUM_FIELDS`. I am deliberately leaving the arithmetic `24 - hop + 1` in the entering move alone for now. Its 24 is part of a landing formula, and the comment explains it as "25 - h". Rewriting it as an expression of the bar id would be a separate readability choice, and I don't want to mix that in. The point is that every comparison and every bound keeps its exact value. The `<= 24` bound becomes `<= NUM_FIELDS`, and the `< 2` check on the bar count stays as it is. As long as NUM_FIELDS is 24 and BAR_FIELD_ID is 25, behaviour is identical. Those values are probably right given `ToBoardPoint` computes `BAR_FIELD_ID - field` for 1..24, but I'll confirm the constant definitions.

The same cleanup is needed elsewhere so the codebase is consistent. In the AI's `getMaxPoint` loop, 0..25 becomes OFF_FIELD_ID..BAR_FIELD_ID. In `boardToVector`, the point loop and the bar/off inputs get the same treatment. `IsMoveValid` gets `To > NUM_FIELDS`. The backgammon check uses END_BASE_ID in place of 19, which needs to be verified as 19. The drawing code's point loops also switch over. Comparisons of `GetWinner()` against 0 become comparisons against `WinStates.NotYet`. That constant should equal 0, because `GetWinner()` returns an int and `3 - winner` is used as a player index.

Some edge cases deserve care. The bar-entry branch returns early, so it must still fire exactly when the bar count is above 0. The `boardToVector` loop starts at 0 with `<`, while the move loop starts at 1 with `<=`. I must keep each form and not "normalize" one into the other. `getMaxPoint` must still include both 0 and 25.

Tests should pin down the existing behaviour. A player with a checker on the bar gets only entering moves. The generated moves from the opening position are unchanged, including doubles. Bear-off targets still clamp to 0. The backgammon detection still triggers when the loser has a checker on 19 or on the bar. The network input vector for a fixed position is identical before and after the change.